The benchtop VNA RF performance test library no longer builds against the current MS46000x instrument driver. The driver now takes an explicit channel number when reading the calibration correction state and the sweep type, and several enum members were renamed: the segmented sweep type, the tiled display layouts, the hold mode, and the On/Off state values. The noise floor step and its sibling test steps need to compile again and keep their behavior. That means recalling the cal, stopping when corrections are off, detecting segmented sweep, laying traces out as 4 rows by 3 columns, and holding before a single triggered sweep.

Right now this step recalls the calibration file and then calls `GetCorrectionsCalibrationState()` and `GetSweepType()` with no arguments. It compares the sweep type against `SweepType.Segmented`, sets the trace layout with `DisplayLayout.TILE_D12X4`, and puts the analyzer on hold with `HoldMode.HOLD` before triggering one sweep. The driver's signatures and enum names have moved on, so none of these resolve any more. The cause is the API change in the driver, not the test logic, so I want to change only the call sites and leave the flow alone. That flow is: check the cal state against `State.OFF`, set the segmented flag, tile the traces, hold, trigger, then pause.

For the channel-aware getters I pass channel 1. That matches the `SetTraceDisplayLayout(1, …)` and `SetHoldFunction(1, …)` calls this step already makes. For the renamed members, the segmented sweep probably maps to `FSEGMent`, the 4-row by 3-column layout to `R4C3`, and hold to `Hold`. I could drop the explicit enum casts while I'm here, but I'll keep them. The `HoldMode` cast is a no-op. The layout cast converts `Rendalor_MS46000x.DisplayLayout` into `VectorNetworkAnalyzer_Base.DisplayLayout` by underlying value, so it only works if both enums still agree on the numeric value of `R4C3`. That still needs a look, because a mismatch would compile cleanly and give the wrong layout.

The same renames run through the other steps in this library: `State.Off`/`On` becomes `OFF`/`ON`, the layout names move to R*C* names, hold and free-run get new names, `IsModelNumberValid` now takes a ref argument, and the `Verification` base class changes. Those files and any remaining callers need updating in the same pass so the project builds as a whole. A test against a simulated or real MS46000x should pin down four things. A recalled cal with corrections off still aborts this step. A segmented-sweep setup sets `bool_SegmentedSwitch`. The display ends up as 4 rows by 3 columns. Channel 1 is in hold before `TriggerSweep` runs.